When the editor's main window opens, the ribbon tools are not wired up: the reference tree stays unbound, the Protégé bridge and server are not started, and the R plug-ins group gets no buttons. The startup update check also never asks the application's version-check service. Both should happen at load. A missing service endpoint in the configuration must not stop the window from opening.

Today the load code calls mainForm_Load and then moves on to the reference list. Nothing sets the reference explorer's ItemsSource, creates pipe_FE, starts the Protégé plug-in, starts the R engine or loads the R plug-ins. So the reference tree, Protégé and the R plug-in buttons do nothing. I'll make one setup call for the ribbon tools right after mainForm_Load, so it runs once the load work is done. That setup already handles an R engine that fails to start by setting the R status to an error, and startProtegePlugin now marks a port it can't use as invalid. So neither failure should stop the window from opening.

The update method only runs Sparkle and then returns. I'll also create the AppVersionCheck SOAP client and call CheckForNewAppVersionAsync with the global ID, the version and true. The client's constructor probably throws InvalidOperationException when the configuration has no endpoint for it. I catch only that exception, so a setup with no endpoint simply skips the check. Because the call is async, failures should arrive through the completed event rather than as an exception. I still need to confirm that appCheckClient_CheckForNewAppVersionCompleted exists and handles an error result.

Tests should cover these points:
- the window opens with no endpoint configured;
- there is one ribbon button per loaded R plug-in;
- the reference tree is bound after load.